In the form code, the field holding the path to a profile's CSV table is named Path_CsvFolder. It always points at a single file, the profile's table.csv, and is never a folder. The name misleads anyone reading the code next to Path_PictureFolder and Path_TextFolder, which really are directories. It invites mistakes such as appending a separator or checking it with Directory.Exists. The field should be named for what it holds, consistently in both form classes that carry it. Behaviour must stay exactly the same.

Right now Path_CsvFolder is assigned a path ending in table.csv. In one form it is built from ".\\profile\\" plus each profile name in listprofiletouse, in turn. In the other it is built from the owner MainWindow's currenty_displayed_data_parentpass. It is then checked with File.Exists, shown in the "Not found: " message, and passed to TextFieldParser in txtpass_csv_read. Every use treats it as a file. Only the name is wrong, and the siblings ending in "Folder" make it look like a directory.

I will rename it Path_CsvFile. I prefer this to something like Path_CsvTable because "File" pairs clearly with the existing "Folder" naming. The field is private in both classes, so the rename stays inside each class. I still need to search the project for any other file that declares or refers to a field of this name, so nothing is left on the old name. Both files carry the same set of fields and the same txtpass_csv_read routine, so I will rename them together to keep them aligned.

Nothing else changes. The path strings, the File.Exists check, the message text apart from the interpolated value, and the parser setup with UTF8 and a comma delimiter all stay as they are. This is a pure rename, so the compiler is the main check. A quick manual test of each form should confirm that a missing table.csv still shows "Not found: " with the full file path, and that a present file still loads into the grid.